Three configuration tests each compose a tool's MEF container in a program folder, and two of them copy the same Mono workarounds. The viewer's test even borrows a helper from the segmentation-training tests. One shared way to compose any tool's configuration, in any folder, is wanted so the tests stay consistent.

The viewer's configuration test calls SegmentationTrainingTests.ComposeInImagingFolder. That helper is hard-wired to the Readers\Imaging folder. It reads the app config, leaves out AdvancedProcessing and BelleRo.Data.Export because Mono can't load their WPF types, builds a TypeCatalog of the exported types, and initializes TransformCatalog and DatabaseModule. The host's test in Readers does nearly the same thing inline, keeping only the Transforms and Sqlite catalogs. So one test class reaches into another, and the same workaround exists in two forms. I'm moving the helper into ProgramDomain, which already has Run, as ComposeToolConfiguration. It takes a subfolder under the program folder, so the host test can pass "Readers" and the imaging tests can pass Path.Combine("Readers", "Imaging").

Switching the host to the exported-type filter changes what gets loaded for it. Pellalin.Transforms is now included, but only its exported types. That probably matters only if an exported type there carries WPF colours, which still needs a look. Each test keeps its expected list of assembly file names and type names. Those lists are what pin down the behaviour, including the order: assemblies first, then the requested transforms, then the facade.